When chairs are laid out along a table arc, the number placed is recomputed from the arc length, so it can differ from the chairs actually supplied. Chair count should match the supplied chair list. Also, door-adjacent and window-adjacent wall classification keeps scanning after finding a match, so later walls can add duplicate or conflicting entries.

In the chair-layout code, after maxdis is derived from the arc (using Asin over widthzhuo and avgrad, minus lengthyizi), allcount comes from rounding maxdis divided by (yispace + lengthyizi), plus one. maxdis is then rebuilt from allcount as the first-to-last span. This count has no tie to yiziMultipleAry, so with a long or short arc the code works with a different number of chairs than the list holds. Later indexing into that list probably over- or under-runs. I'll set allcount to yiziMultipleAry.Count, so the span follows from the real chairs, and update the comment to say so. Clamping to the arc would be the other option, but the list defines what has to be placed. An empty list gives allcount of 0 and a negative maxdis, which still needs a look.

In the door and window wall-classification loops, once a wall qualifies and its neighbours go into result, the loop keeps going. A second qualifying wall would call result.Add again with the same DefaultWallType keys. That probably throws, or at least overwrites linMenWallDto. Adding a break right after the handled case stops at the first match. Tests should check that the placed chair count equals the list length, and that a room with two door walls, or two window walls, classifies without a duplicate-key failure.